The search-solutions panel's icon field is misspelled as "iconSulucoes", and sibling icon controls use vague names such as pictureBox1, publicacaoDocumentosExternos and botaowindows_Click. Names should be spelled correctly and describe the control, so the UI code is easier to read and search without changing behaviour.

In this control, the constructor and openConsultaSolucoes both set the solutions icon's image through GerenciaDiretorio.getImagem(nameSolucoes, false). The field they write to is named iconSulucoes, a typo for "Solucoes". The field is declared and configured in the designer file, which also uses the misspelled name as a string: the control's Name property and the resource key "iconSulucoes.BackgroundImage". I'm renaming it to iconSolucoes in every place it appears, including both uses here.

Changing the name only in this file wouldn't compile, so the designer code needs the rename everywhere it appears. That includes the resource lookup key, which means the .resx entry probably needs the same rename or GetObject will return nothing at runtime. I'm applying the same cleanup to the icon controls next to it: pictureBox1 becomes pictureSolucoes, and the botaowindows_Click and pictureBox1_Mouse* handlers get names that match their picture boxes. Their designer event wiring still needs checking. A good check is that the panel opens with its icon loaded and the hover images still swap.